Walking up to the King shows "Press e to Interact", but the range tracking can get out of step with the player: the prompt may stay on screen, or pressing e may still talk to the King after the player has left. The prompt and the interaction should start when a Player-tagged collider enters the trigger and stop when one leaves. The Princess needs the same fix.

Today King saves the exact Collider2D that entered its trigger in `player`. OnTriggerExit2D clears it only when the leaving collider is that same object, and Update calls Interact while `player` is not null. If the exit arrives with a different Player-tagged collider, probably because the player has several colliders or its collider object is replaced, the exit is ignored. The tip text then stays set and Interact keeps polling for e even though the player is no longer beside the King. Interact also checks the tag again, which does nothing useful because only a Player-tagged collider is ever stored.

I will replace the stored reference with an `inRange` bool. Enter and exit will both test only the "Player" tag, and Interact will take no argument and check only the e key. This makes any Player exit close the range. One trade-off is that with two player colliders, the first to leave clears the range while the other is still inside. I accept that over a range that never closes. Princess gets the identical change. A test should check that after enter and then exit the tip text is empty and pressing e does nothing, and that pressing e inside the trigger still runs the quest logic.